The livestreamer log window misbehaves in two ways. Output from a stream whose tab was just removed can still arrive on a background thread and crash with a missing-key error, and reading the tab table while the UI thread changes it is unsafe. Closing the window is always cancelled and the window is hidden, even when the application exits or Windows shuts down, so the form is never allowed to close. Late output should be dropped quietly, and only user closes should hide the window.

Right now `HttpHost_DataReceived` runs on whatever background thread raises the event. It indexes `StreamTabs` directly to find the tab page, and then its first control, the log `TextBox`. `AddHttpHost` and `RemoveHttpHost` change the same dictionary from the UI thread with no synchronisation. The event is only unsubscribed after the tab is removed, so a line produced in that window hits an absent key and throws on the reader thread. A plain `Dictionary` is also not safe to read while another thread writes to it.

I'll take a lock on `StreamTabs` around the add, the remove, and the lookup in the handler. In the handler I'll switch to `TryGetValue` and return early when the host is gone, so output from a host removed in the meantime is dropped. I'm not moving to a concurrent dictionary, because the lock is small and keeps the existing field and its type. The lock only covers the lookup; the append itself keeps its current marshalling to the UI thread.

`LivestreamerLogForm_FormClosing` cancels every close. I'll check `e.CloseReason` and cancel and hide only for `UserClosing`, so application exit and shutdown go ahead. Tests should pin down three things. Data raised for a host after `RemoveHttpHost` must not throw. A user close must leave the single instance alive and hidden. A close with another reason must not be cancelled.